With Whole word turned on, Find sometimes skips a real match that begins just after a near-miss. In "beta alpha ba", searching for "alpha" should select the word at position 5, both from the start and searching up from the end. A whole-word search must never miss a genuine occurrence.

When the whole-word branches of the search loop in frmFindReplace reject a candidate, they jump ahead by rblmFindWhat - 1. This covers both a failed word-boundary check and a failed StrComp. The loop's own step then adds one more position. The jump assumes a rejected candidate cannot overlap the next real hit, and that assumption is wrong. In "beta alpha ba", the 'a' that ends "beta" is a candidate for "alpha" and gets rejected. The jump then carries the scan past position 5, where "alpha" actually starts. This happens in all three whole-word variants, for both Binary and Text comparison.

I could try to compute a skip that is provably safe, but any skip longer than one position risks stepping over an overlapping start. The simplest correct fix is to drop every one of these extra increments and let the loop advance normally. The non-whole-word branches are a separate path and I am leaving them alone. For tests, I want to pin down that the same text finds "alpha" at 5 from the start (rbFromStart) and also when searching up (rbUp) from the end.